When an AoE branch task is entered, its first visit does nothing. A child first runs on the second visit, so branch logic lags a frame behind. The left child should run on the very first visit, and switching branches should keep working as it does now.

The branch node starts with canExecution set to false. Its first visit probably only arms that flag and returns without running a child, so the left child first runs on the second tick. The existing test encodes this lag: it runs the engine for 2 * Engine.FrameStep before expecting Probe.Runs to be 1. The cleanest fix is to start canExecution as true, so the node is ready to run currentChildIndex 0 at once. The other option is to special-case the first tick, which would only add a second path to the same state.

I still need to check how canExecution is reset when the node ends or is re-entered. If the reset sets it back to false, the delay would return on later entries. The test should call Engine.Frame() once and then assert exactly one run. After that, calling SwitchBranch() through AoEBranchManager.GetBranch should make the next frame run the other child. The disabled Behavior in group 8 must still be skipped. I'll rename the test to match the new behavior.